On the swimmer's "Mis registros" screen there are two bugs. First, if you press "Consultar" again while the first attendance query is still loading, both results go into the table, so sessions show up twice and the percentage is wrong. Only the latest query should fill the table. Second, if you change the macrocycle dates after loading the report, "Descargar PDF" builds the PDF from the new filters and not from the report on screen. The downloaded PDF should always match the report being shown.

Right now the attendance load clears `rows` and then does `AddRange` with the awaited result of `GetSwimmerAttendanceReportAsync`. If two loads overlap, both clears run before either await returns, and then both results get appended. Each session ends up in the table twice. I'll keep a `reportRequest` counter that each load increments and captures before it awaits. After the await, rows are added only if the captured value still equals the counter. I'm not trying to cancel the in-flight HTTP call. The API call probably takes no cancellation token, and ignoring stale results is enough. The `loading` flag can flip to false when the older call finishes, which is a small glitch I'm not handling here.

For the PDF, the download reads `macrocycleTeamId`, `macrocycleFrom` and `macrocycleTo` straight from the bound filters. Any edit made after consulting changes what gets downloaded. When the macrocycle report is requested, after validation passes, I'll save the team and dates as a `macrocycleQuery` tuple. The download will use that tuple. An alternative is to disable the button whenever the filters are dirty, but that is worse for the user, who just wants the report they are looking at.

Tests: in the existing PDF test, change "Desde" to seven months back before downloading. Then assert that the PDF still shows "Periodo:" with the original six-month range ending today. For the race, seed two sessions with one absence and hold the `swimmer/attendance` response. Click "Consultar" twice, release the held response, and assert exactly two rows and "Porcentaje50 %".